The method that renders a 120×40 preview bitmap for a control style creates a Graphics object and never disposes it. Each preview therefore holds a GDI handle until the garbage collector finalizes it. Repeated rendering can exhaust GDI resources. The Graphics should be released as soon as drawing finishes.

The method creates a 120×40 Bitmap and gets a Graphics from it with Graphics.FromImage. It sets SmoothingMode to HighQuality, fills the background with the back colour and draws the 16 px marker ellipse at (14, 12). It then returns the bitmap, but the Graphics is never disposed. Each call leaves a native GDI+ object waiting for finalization. If previews are rebuilt often, for example on every theme switch or repaint, handles can pile up.

The fix is to wrap the Graphics in a using block and close it before returning the bitmap. The bitmap itself must stay undisposed because the caller owns it. The drawing calls and the marker geometry stay exactly as they are. The two SolidBrush instances are also never disposed, and wrapping them would be a natural follow-up. A test should check that the returned bitmap is still usable and that the pixel at the marker centre has the flag colour.